The printed-job control number has no coverage. We need to know that each call returns a higher number than the one before. We need to know the destination is stored as given, even one with an apostrophe such as D'BAR. When the database server can't be reached, or refuses an insert, the code should return an empty or false result and leave a readable reason in Mensagem. It should not crash or fail silently.

Gerar_Numero_Controle_Impresso writes a row to [Status Impressão] and hands back the Contador. Inserir_Registro reports success as a Boolean. Nothing pins down how either behaves. I want three tests. The first checks that two calls produce increasing numbers and that the Destino read back through Procura_Campo is exactly "D'BAR". The apostrophe is deliberate, because a destination pasted straight into the SQL would probably break the insert. The second points the connection at a dead port with a one-second Connect Timeout and expects an empty string plus a non-empty Mensagem. The third inserts into a table that doesn't exist and expects False, with the table name appearing in Mensagem. If the production code fails any of these, that is where it needs fixing.

To break the connection I need to rewrite the ini temporarily. TestesDll already does this inline: it reads arqConfig, replaces some text, runs the action, and restores the file in a Finally. Rather than copy that block, I'll lift it into a generic Com_Ini(Of T) in Arquivos_De_Teste and have Imprime_Pela_Dll call it. The dead-server test relies on the ini probably containing "127.0.0.1,14330". If it doesn't, the replace does nothing, so that still needs a look. Mensagem is reset before that test so a leftover value can't make it pass.